The comments on the disabled `#if false` blocks in the ToolbarWindowCrossPlatform partial files point to sibling files by number suffixes such as ".5.cs", and one points to ".fs.cs". Those names no longer match the descriptive file names. The comments should name the real files so readers can find the live definitions.

This file holds two disabled blocks. One is a repeat of ClickThroughSetter. The other is a second version of ToolbarState's fields, "set B". Each comment says where the live code is, but it uses old numbered names: ToolbarWindowCrossPlatform.5.cs, and ".fs.cs" for the file that holds the Invoke. Those pointers lead nowhere now. The live ClickThroughSetter and the set-A fields are in ToolbarWindowCrossPlatform.UpdateNoticeAndToolbarState.cs, and the Invoke is in ToolbarWindowCrossPlatform.ToolbarStateSetup.cs, so I will use those names in both comments.

I will only edit the comment text. The `#if false` guards stay as they are, so nothing changes in what gets compiled. Other partial files have the same kind of comments pointing at .2.cs, .3.cs, .4.2.cs and .6.cs, and I will fix those at the same time. There is nothing to test beyond checking that each named file exists and defines the type the comment says it does.